The temp table manager form in the SQL Server common module still uses the old Torritix.Tuning namespaces, both in its own declaration and in its imports. The shared libraries it depends on now live under the ZenmeMex names, so the form no longer fits the rest of the codebase. It also opens the bind-variable dialog with a help mode the renamed LabMode no longer provides. The form should build against the renamed namespaces and the current LabMode values, and it should behave as before: it should block closing or cancelling while work is in progress, and it should show the right help.

Right now frmTempTableManager imports Torritix.Tuning.SQLSvr.Business.Common, Torritix.Tuning.SQLSvr.Domain.Common, Torritix.Tuning.Common, Torritix.Tuning.MessageBox and Torritix.Tuning.SQLSvr.ConnectionPoolWrapper, and it declares itself in Torritix.Tuning.SQLSvr.Common. Two event handlers refuse to close or cancel while ucTempTableManageUI.IsThreadProcessing is true. Each shows ShowMessage.Error with rcCommon.strFailRequestError and rcCommon.strFailRequest, written out with the full Torritix.Tuning.Common prefix. The load path sets hlpTempTable.HelpNamespace from a fully qualified TSqlsvrCommon.GetSqlHelpFile(). Both bind-variable dialog paths call frmBindVars.InitHelp(LabMode.SQLTuning).

The underlying need is a project-wide rename from Torritix.Tuning.* to ZenmeMex.*. The sibling forms are moving the same way: frmBindVariablesForJob, ucPrefCommOptions and the SQL Profiler wizard control all switch their imports and namespace. Once the shared assemblies move, every fully qualified Torritix.Tuning reference in this file breaks. LabMode seems to be renamed along with them. The preferences control now uses LabMode.None, LabMode.Rewrite and LabMode.PlanControl instead of the mod-prefixed members, so SQLTuning probably no longer exists either.

For the rcCommon references I drop the namespace qualifier and do not just swap the prefix. ZenmeMex.Common is already imported, so the short name should resolve. One thing needs a look first: whether the enclosing namespace ZenmeMex.SQLSvr.Common also holds an rcCommon. The wizard control loads a resource named ZenmeMex.SQLSvr.Common.rcCommon, so a class by that name may exist in this namespace. If it does, the short name binds to that one, not the one under ZenmeMex.Common, and I need to confirm it has strFailRequestError and strFailRequest with the same text. If it does not, I drop the full qualifier. For the help file I keep the fully qualified ZenmeMex.SQLSvr.Common.TSqlsvrCommon form, which mirrors the current line.

Picking the LabMode value is the real decision. The bind-variable windows here serve rewrite-style jobs, and Rewrite is the member that replaces the old SQL rewrite mode. I use LabMode.Rewrite in both InitHelp calls so the two stay consistent. I should still check that InitHelp maps Rewrite to a valid help topic. A wrong mode would not break the build, but F1 would open the wrong page. Any other files that still use Torritix.Tuning or the old LabMode members need the same treatment, including designer files and resource name strings.

For testing, the project should compile with no Torritix.Tuning references left. A test should check that closing the form while IsThreadProcessing is true still cancels the close and shows the fail-request error with the same strings. Both bind-variable dialog paths should open with help pointing to the rewrite topic. After load, hlpTempTable.HelpNamespace should still equal GetSqlHelpFile(). Saved layouts keyed by module name should still load after the rename.